The test suites for the coredump sender, the sender console and the watcher window each build a fake crash their own way: start a process, take a core with gcore, compress it with zstd, and write a JSON record and message by hand. The watcher test uses plain `sleep`, so its window shows a crash of "sleep", not the KOMPAS application the product reports on. Every test should use the same realistic KOMPAS crash, so the watcher window is checked against what users actually see and the setup is kept in one place.

Today the watcher test `SendWithConsentRunsTheSenderConsoleAndShowsSuccess` starts `sleep 300` and creates a temp directory. It runs gcore and zstd through a private `Run` helper that asserts exit code 0. Then it serialises a record with uid 1000, proc_name "sleep" and cmdline "/usr/bin/sleep 300", and writes a message file saying "crash message". A try/finally kills the sleeper and deletes the directory. The window under test then shows "В работе приложения sleep произошел сбой". That is a crash of a generic binary, not the KOMPAS case the rest of the suite works with.

The console job tests already have a better fixture, a nested `Crash` class inside `ConsoleJobTests`. It copies sleep to an executable named "kompas" and cores it. It writes the record and a dump message with a KOMPAS command line, and drops an application log into /tmp/welletec/KOMPAS-3D/Logs. Because it is internal and nested in one test project, the watcher tests and the coredump sender tests cannot reach it, so each keeps its own copy of the setup. I'll lift it into a public `Crash` type in the shared `Welletec.Tests` namespace, next to `FtpServerFixture`. I'll move `RunExe` and the log directory constant there too, so every project builds a crash the same way.

In the shared helper, `Run` throws an InvalidOperationException naming the command and its exit code, where it used to call xunit's `Assert.Equal`. A failed gcore or zstd still fails the test, with a message saying what broke. Cleanup moves into `Dispose`: it kills the process, deletes that pid's log file and removes the temp directory. The watcher test can then simply do `using var crash = new Crash("300")`, and its try/finally and hand-written JSON go away. With them go its private `Run` and the `System.Diagnostics` and `System.Text.Json` usings.

The expected heading becomes "В работе приложения KOMPAS-3D произошел сбой". The fixture's proc_name is "kompas" and its executable lives in the temp directory. The view model presumably turns that into the product name, possibly from the log folder or a name map. I still need to confirm where `MainWindowViewModel` gets the title, so the assertion matches real behaviour and not a guess. The record now carries uid and owner_uid 0 instead of 1000. I should check that the console sender does not reject or treat that differently when the watcher starts it.

Edge cases: the log file is named with the pid, so crashes created in parallel by different test classes do not overwrite each other's logs in the shared directory. The watcher still has to call `Directory.SetCurrentDirectory(AppContext.BaseDirectory)`, because the window starts ./Welletec.SysDiagnostic.Sender.Console from the working folder; that stays. The argument "300" becomes the tail of the recorded cmdline after the kompas path, and the process itself is always started with 300 regardless of the argument. Along with this change, `ConsoleJobTests` and `SenderJobTests` should call `Crash.RunExe` and drop their local `LogDir` constants and helpers. The coredump sender test's bundle path assertion will probably need to expect "kompas" rather than "sleep".

The watcher test should still pin down the whole consent flow. The heading names KOMPAS-3D, and "Отправить" is disabled until the checkbox is clicked. After sending, the result leaves "Выполняется отправка..." within the polling window and shows "Информация отправлена успешно". The record file name shows up among the uploads for reporter_linux, and a visible "Закрыть" button appears at the end.